When the panel service can't be reached or answers with something unexpected, logging in or scanning a code makes the app throw instead of just failing. A scanned code containing "#" is also cut short in the request. Both cases should end as an ordinary failed login or "No Information Available".

Right now the login page awaits `GetLogin` directly and the scan page awaits `GetQRCodeData` directly. So an `HttpRequestException` from a stopped service, or a reply that doesn't parse as "id;auth" or as a panel, probably escapes the handler and kills the flow. The username and the QR code are also pasted raw into the URL path, so a "#" in the code starts a fragment and the service sees a truncated code. I'll wrap each call in a try/catch that leaves `isValid` false or `qrCodeObj` null, so the existing alert and no-information branches handle it. I'll escape the username and the code with `Uri.EscapeDataString` so each goes as a single path segment. While I'm there, I'll make the `HttpClient` static, and use `?.ToString()` so a null panel property doesn't throw.

The tests should stop the fake service and then expect another alert on login and another "No Information Available" on scan. They should also scan "Q000123#2" and expect no information. After each stop, the test has to restart the service on the same port so the later steps still work.